Every lookup of a localized or resource string goes through a lookup with an opaque, meaningless name. That makes call sites hard to read and to search for. The lookup should have a descriptive name that says what it does, and behaviour must stay the same everywhere it is used.

In this helper, the display string for an item is built from a format string fetched by numeric key from ResourceStrings. The helper returns just the id when the name is blank. GetName reflects on T to find the name property, and that property's name also comes from ResourceStrings by key. All of these calls use ResourceStrings.hpl. The name tells a reader nothing, so anyone scanning the code has to stop and guess. The fix is a rename to GetString on the ResourceStrings type. The keys and arguments stay as they are, so the returned strings and the reflection lookups do not change.

Keeping a forwarding hpl alongside GetString would leave two names for one thing. I would rather update every caller at once. Callers are spread across many files, including the lane-closure and queue-counter view models, VolumeSegmentFactory and the data-binding window. All of them need the same mechanical replacement, and a full build will catch any I miss. A test should check that GetString returns the same value the old lookup did for a few of these keys, such as the display format and the reflected property name.